WaitWindowGUI stores a reference to its owning WaitWindow that nothing ever reads. It is dead state that suggests a two-way dependency that does not exist. Drop that stored link so the form stays a passive view that WaitWindow drives, and make the class comment say so.

WaitWindowGUI's constructor takes a WaitWindow, saves it in _Parent, and sets MessageLabel.Text to a resource string. In this file nothing else reads _Parent. Control runs the other way: WaitWindow reaches into the form through MessageLabel, SetMessage and Cancel. The field is leftover coupling that makes readers hunt for callbacks into the parent that are not there. I still need to confirm that no partial class or designer code touches _Parent before I delete it.

I'm keeping the constructor signature, parameter included, for now. Changing it would mean editing every place that constructs the form, probably just WaitWindow, and the parameter is harmless. I'll update the summary comment to state that WaitWindow drives the form and that the form keeps no link back. No behaviour changes. The useful checks are that the project still builds and that the initial message text still appears.